In this command, the local variable that holds the browser's current range ID and figure is named `paging`. That name says nothing about what the value is, so the check that rejects a multi-phrase selection is hard to follow. The variable should have a name that matches its content, and the command's behavior must stay exactly the same.

The command reads `WindowStateManager.SentenceEditViewModel.BrowserControl.CurrentRangeIDAndFigure` into a local called `paging`. If the value is not null or empty, it checks whether the value contains a comma and is longer than one character. If so, it reports `Resources.PdfViewerMessageErrorMultiPhraseSelected` through `MessageManager.Error`, and the comment says only a single selection is valid. The value is a range ID with a figure, not anything about pages. Anyone reading the comma check has to work out that a comma means several phrases were picked.

I'll rename the local to `currentRange`, which mirrors the property it comes from, and update all three uses: the assignment, the empty check, and the comma/length condition. Nothing else changes. The conditions, the message and the control flow stay the same, and no other file refers to a local variable. The code below this point probably uses the variable too, so I need to check and rename those uses so it still compiles. No new test is needed beyond confirming that a comma-containing selection still raises the same error.